Monetary bounds on the data model's whole-pound fields are written as bare literals in each validation attribute, usually 0 to 9999999. The same limits repeat across many classes: rental income, property value, ground rent, service charges, outstanding debts, arrears, profit shares, repayment vehicles and more. Changing the accepted range, or checking that two fields agree, means finding every copy by hand, and a slip in one place goes unnoticed. The bounds should come from one shared definition so the whole model stays consistent. The limits themselves should not change.

Today each currency property in this file carries its own `[IntRange(0, 9999999)]`. That applies to MonthlyRentalIncome, PropertyValue, AnnualGroundRent and AnnualServiceCharges. Other classes use the same pair for amounts such as OutstandingDebt, MaximumBalance, ProfitShare1 and ProfitShare2. There are also variants: `IntRange(0, 99999)` for a monthly repayment, `IntRange(1, 9999999)` for a declared maturity amount, and `DecimalRange("0", "9999999.99")` for a pence-capable contribution. Nothing ties these numbers together. A doc comment even restates the range in prose, so it can drift from the attribute as well.

I'll use a `Monetary` group of constants under `DorraBex.DataModel.ValidationRules.Constants` and reference it through a using-alias in each file. That keeps the attribute arguments short and readable. The names need to describe the kind of bound: a nearest-pound value range, a nonzero variant, a smaller payment range, and decimal strings for `DecimalRange`. That way each literal maps to exactly one meaning. The replacements must be compile-time constants, because attribute arguments require that. The int members back `IntRange` and the string members back `DecimalRange`. The key edge case is not changing any bound. `MinValueNearestPound` must still be 0 and `MaxValueNearestPound` 9999999. The nonzero minimum stays 1, and the payment maximum stays 99999. Otherwise currently valid stored data could start failing validation.

The other data model classes that carry these literals get the same treatment. Where a comment quotes the attribute, I update its wording but leave the prose description of the range alone. Some comments inside property bodies still mention "0 to 9999999" and probably deserve a look. A test should check the constant values against the old limits. It should also confirm that a representative field still accepts 0 and 9999999 and rejects -1 and 10000000. The maturity amount should still reject 0.